The life charge panel hard-codes its economy numbers in several places. The recover-life price of 5 coins and the increase-max price of 10 coins each appear in the price label, the affordability check, the coin deduction and the coin log entry. The life-max cap of 9 is written directly into the panel's Show logic. Changing any of these means hunting down every copy, and missing one would show one price but charge or log another. I want each value defined once, alongside the other shared settings, so the label, the check, the charge and the log always agree.

Today the panel writes the literal 5 in four places for recovering life. It is in the price label set up at initialisation, the check in OnRecoverLifeButtonClick, the coin subtraction after synchronisation is confirmed valid, and the negative amount passed to CoinLogManager.Reserve with Type.RecoverLife. The literal 10 plays the same four roles for raising the life max. Show compares lifeMax against 9 to decide whether the increase button is enabled and whether the inactive layer covers it. It then builds either the "INCREASE\nMAX\n{0} to {1}" text with the price, or "MAXIMUM" with "--".

The numbers themselves are fine. The trouble is that nothing ties the copies together. If someone tunes the recover price and edits only the label, the player sees one price and pays another. If the deduction and the log drift apart, the coin log no longer matches the save data. The cap has only one copy, but it is a game rule and belongs with the other tunables.

The project already has Registory, which holds BUILD_CODE and PARSE_TIMEOUT. Related work elsewhere moves the mission-3 reward, the build code strings and the ranking timeout there too. So I am adding RECOVER_LIFE_PRICE, INCREASE_LIFE_MAX_PRICE and LIFE_MAX_LIMIT to Registory as constants with the current values, 5, 10 and 9. I am not making them inspector fields on the panel. That would tie them to one scene object, and the rest of the codebase has settled on Registory for this kind of value. Keeping them as ints also means the comparison with coin and the subtraction from coin keep the types they have now.

The semantics have to stay exactly as they are. The affordability checks are written as price > coin, so a player holding exactly the price can still buy, and I keep that comparison form. The log amounts are negated at the call site with -Registory.RECOVER_LIFE_PRICE and -Registory.INCREASE_LIFE_MAX_PRICE, so the constants stay positive and mean "price". The cap check stays a strict less-than, so a player at lifeMax equal to the limit sees "MAXIMUM". The "{0} to {1}" label keeps showing lifeMax and lifeMax + 1. I am not changing the order of Save, Synchronize, Reserve and SendAllCoroutine, or the IsValid guard.

Nothing else in this panel needs to change. Any other place that hard-codes these same prices or the cap would drift from the new constants, so I still need to search the project for those literals. For example, any code that limits lifeMax elsewhere should probably read LIFE_MAX_LIMIT too. The PARSE_TIMEOUT doc comment is also being widened to mention the ranking query, because that timeout now comes from there.

For verification, the panel should behave identically with the default values: 5 and 10 coins in the labels, the same deductions, and log entries of -5 and -10. A stronger check is to temporarily change each constant and confirm the label, the check, the deduction and the log all follow it. A player with coin equal to the price should still be able to buy, and one coin short should get "NEED MORE COIN". With lifeMax at the limit, the panel should disable the button, show the inactive layer, and read "MAXIMUM" with "--".